The method that fetches a Tck's coordinates from the GetCoordsTck endpoint keeps its results in a local list named `routes`, apparently carried over from a route-fetching method. The name misleads readers about what the method returns. It should describe coordinates, with no change in behavior.

This method builds a URL to GetCoordsTck with the given tckId and parses the response into a JObject. It then walks the children of content["data"], turns each one into a Tck, and appends it to a list it returns. That list is named `routes`, but the endpoint returns coordinates, so the name probably came over from a nearby route-fetching method. Anyone reading or debugging it could think it returns route records. I am renaming the local to `coords` in all three places: the declaration, the Add inside the loop, and the return.

This is a purely local rename. The return type, the URL, the parsing, and the catch-and-rethrow stay the same, so no callers need to change. I am not renaming the Tck element type or the method itself, because callers depend on those names. No new test is needed. Any existing test of this method should still pass unchanged, which confirms the behavior is the same.